The "open bugs by location" search sends radius, x and y as numbers formatted with the machine's current culture. On a locale that uses a comma as the decimal separator, a value like 12.5 goes out as "12,5", and the server probably misreads or rejects it. These query values should be formatted the same way on every machine, whatever its regional settings.

The location search builds its query with BugstarQueryBuilder against Bugs/Searches/OpenByLocation. It adds radius, location.X and location.Y as parameters using plain Single.ToString(). The existing comment already says this formatting follows the current thread culture. So the decimal separator changes with the user's locale, and a German or French machine sends commas in a numeric query parameter. The z parameter is a literal "100" and does not depend on culture, and fields is passed through unchanged.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls, which needs a using for System.Globalization, and to rewrite the comment so it describes the new behaviour. I prefer this to setting the thread culture around the call, because that would leak into other code and is easy to get wrong with async work. Other lookups in this class that format numbers probably need the same look. A test should run the query building under a comma-decimal culture such as de-DE and check that radius, x and y come out with a '.' separator.